The BDParmDetail_q query page is not available today. Its page-factory entry (page 30014) is held behind a pending-pages build switch, because its adapter does not build against the current base types and SQL helper. The page needs to compile and open again. After the detail dialog closes, its grid should refresh, and saving parameter details should go through the stored-procedure call the client helper supports today.

The adapter has two spots that no longer match the helpers. After the detail dialog closes, the refresh reaches the presentation through a double cast, first to AdapterResultGrid and then to PresentationQuery, before calling PerformQuery. Since this class already is the grid, I'll call this.Presentation.PerformQuery() directly and drop the casts. That assumes the inherited Presentation exposes PerformQuery, which I should check in the base class. The save path calls ClientExcuteSQL.ExecuteSP by name ("BDParmDetailSave") with out parameters. The overload I have to use takes a numeric procedure id, 34906, and ref parameters.

With ref arguments, oDataView and oDataSet must be definitely assigned, so both start as null. After the call, the code reads oDataSet.Tables right away. I need to confirm that this overload always fills oDataSet, or the save will throw a null reference. Id 34906 has to map to BDParmDetailSave. Once the adapter compiles, the factory case for 30014 can come out from behind SM_PAGES_PENDING. A test should open page 30014, save a detail, and check that the returned row is read and the grid refreshes.